Command shortcuts whose name, link, parameter name, value or icon contain quotes, backslashes or other special characters get corrupted. The list sent out from the stored shortcuts can become malformed JSON, and saving a configuration strips every backslash. The values should round-trip exactly as the user typed them, so shortcuts with such text keep working.

Right now the method that lists shortcuts builds JSON by hand from the reader. It wraps each of uid, name, parameterName, link, value_to_set and icon in literal quote characters with no escaping. A value containing a double quote breaks the output, and a backslash or control character yields an invalid or changed string. On the save side, the incoming json has every backslash removed before JsonConvert.DeserializeObject<PluginConfig> runs. That looks like a workaround for over-escaped input, but it also wipes out legitimate backslashes and any escaped quotes inside values.

I'll emit each string field through JsonConvert.ToString, which adds the surrounding quotes and escapes the content correctly. Then I can drop the Replace("\\", "") so the deserializer handles escapes itself. I'm keeping the StringBuilder approach instead of moving to a serialized object to keep the change small. id stays unquoted as it was. I'm not sure what JsonConvert.ToString produces for DBNull values in these columns, so I should check that. Whatever client sends the save payload probably needs a look too, in case it relied on the backslash stripping. A test should round-trip a shortcut whose name and link contain quotes and backslashes through save and list, and check that they come back unchanged.